When users are imported, each user's verify type is lost. On an import that replaces a user, it is never written at all. The user panel shows and saves a verify type for every user, so people who come in through the import end up with a different verify type from what the device reports. The import should carry the read user's verify type into the user's stored details. The user panel should then show that value.

UserColumns builds the list of users-table columns for a read user. Each column is paired with its field's place in the replace's chosen fields, in PopulateUser's order. The list runs through Enabled at 24 and then jumps to Nationality at 26, so place 25 is never filled. The read user's UserVerifyType is simply dropped. To fix it, I add a VerifyType entry at 25 that uses a.UserVerifyType.ToString(), in the same way PayClassID and PayRate are turned into strings.

There is a catch. Like the pay class, the verify type is kept with the user's details (userinfo), not in users. If User_Insert and User_Update took "VerifyType" as a users column, they would probably write to a column that does not exist, or write to the wrong place. Those two methods currently skip only "PayClassID" and send it to User_SetPayClass. They need to skip both detail columns and then set each one that is present on userinfo. Keeping the two names in one list means the insert, the update, and the details setter all agree. An update that carries only VerifyType still has to reach the details path when there is no users column to set.

A test should insert a user with VerifyType "3" and read it back through GetSingleUserInformation. It should then replace that one field with "4" and check the value again. That covers both the insert path and the details-only update path.